The bomb effect code picks a burnt-ground or plain explosion effect by comparing terrain values against the bare numbers 9 and 17. These magic numbers are hard to read and will silently break if tile numbering changes. The checks should use the named tile categories instead.

The attack grid loop checks map.terrain for each cell. Values below 9 get bombEffectWithGroundBurnt. Values from 9 up to below 17 get bombEffectWithoutGroundBurnt. Nothing in that branch says what 9 and 17 stand for. Judging by the thresholds, 9 is probably where land tiles begin and 17 where wall tiles begin. The same literal 9 also gates player movement and spawning elsewhere, and those checks are being switched to (int)TileType.land. Object codes there are likewise moving to MapObjectType members.

I'll compare against (int)TileType.land and (int)TileType.wall. I won't add local constants or a helper, because the enum already carries the meaning and the other call sites use it directly. This only holds if TileType.land is 9 and TileType.wall is 17. That still needs a look at the enum, or behaviour shifts. A test should pin the boundaries: terrain 8 gives the burnt effect, 9 and 16 give the unburnt one, and 17 or above spawns no effect in this branch.